The procedural texture code in the wagon mod has needless noise: the grain term in the lip color wraps `u * 24f` and `v * 24f` in redundant `(double)` casts. Clean this up so the shading reads clearly, keeping the rendered color the same.

The lip color function computes a turn shadow, a turn gloss and a small grain term. Grain is the sine of floored products of u and v by 24f, weighted by 13.13d and 7.71d and scaled by .012d. Each floor argument is a float product cast explicitly to double before going into Math.Floor. The casts add nothing. The float product is the same value whether it is cast explicitly or converted implicitly to double, and overload resolution already picks the double overload of Math.Floor. So dropping the casts keeps the result bit-for-bit identical.

I am only removing the casts, not rewriting the expression in double arithmetic. Doing `u * 24d` could shift the floor boundaries slightly and change the grain pattern. The same tidy-up, dropping redundant casts, aliases and region markers, is going on in sibling files. A test could sample the function at a few u, v points, including values where `u * 24f` lands on an integer, and check that the colors are unchanged.